The registration providers in the Distributed Actions layer define ShouldRegistrationTokenBeRetrieved and the two TryRegisterClient methods as plain public members. Their shared base cannot dispatch to them, so the registration flow cannot pick each provider's behavior. Each provider's version should be the one that runs when it is called through the base type.

In this provider, ShouldRegistrationTokenBeRetrieved always asks for a token and leaves the logging message empty. TryRegisterClientWithoutTokenAsync and TryRegisterClientWithTokenAsync log a verbose line through base.OnVerbose and then set up the Auto Local Printing registration. All three are declared as ordinary public methods, so they only hide any same-named members on the base. A caller that holds the base type would get the base version. I am probably making these abstract or virtual on the base class and marking the provider versions as override. That lets the shared flow pick each provider's own behavior. I prefer this to casting to the concrete type or adding an interface alongside the base class.

The same change is needed in the sibling provider. That one checks for an existing dynamic client id and registers only with a token. The signatures must match the base exactly, including the out string parameter and the Task of RegistrationResult return type. The RegistrationResult members seem to be renamed elsewhere, so I still need to check which names this code uses. A test should call each method through the base type and confirm that the provider's logic runs.